Loading the disc file lists fails: the code that asks for the engine's media formats and merges them into one entry does not fit together, so the muxed, video and audio extension lists and file filters cannot be built. The seconds-rounding comment also misdescribes the behaviour.

LoadDiscFileLists stores the result of DiscTitleSource.a() as a DiscTitleItem array, then casts that array to DiscTitleInfo[] to pass it to the merging overload. The merging a(DiscTitleInfo[]) and the DiscTitleInfo class now exist, and the engine's list is probably meant to be DiscTitleInfo[] as well. So the right fix is to declare items with that type. That makes the cast a no-op instead of a bridge between unrelated types. A new wrapper type or a conversion step would add nothing. The rest stays as is: info.j() plus ";*.vob;*.vro" for the muxed list. A test should call LoadDiscFileLists and check the exact MuxedExtensions, VideoExtensions and AudioExtensions arrays and the three filter strings, so that duplicate patterns across formats collapse in order.

Separately, the comment above the truncation claims 59.996 s stays at 59. Adding 0.005 and truncating pushes anything from .995 upward to the next second. So 59.994 stays at 59, but 59.996 becomes 00:01:00, matching FormatTimecode's 00:01:00.00. I'm correcting the comment only, not the arithmetic, and a rounding-edge test on FormatTimecode(59.996) pins that down.